CardBackChangePanel reaches the shop purchase-success message through the nested path MSG.MSG_SHOP, unlike other UI code, which uses message enums such as MSG_CARD, MSG_UI and MSG_TASK directly. The panel should reach it the same way, so it stays in step with the project and builds cleanly.

Right now AddListener subscribes SuccessBuy under MSG.MSG_SHOP.MSG_SHOP_BUY_SUCESS.ToString(), and ReleaseListener unsubscribes with the same expression. Other UI items broadcast with MSG_CARD, MSG_UI and MSG_TASK written directly, so the extra MSG qualifier is probably stale and may no longer resolve. I'll switch both the add and the remove to MSG_SHOP.MSG_SHOP_BUY_SUCESS.ToString(). Both must change together, because Messenger matches listeners by their string key. If only one side changes and the two strings differ, SuccessBuy would never be removed and the panel would leak a handler. Since the enum member and ToString() stay the same, the key string should not change, and neither should the publisher.

The removal for SUCCESS_CHANGE_CARDBACK_Notify passes the Define value, while the add uses its ToString(). That mismatch still needs its own look. A test should open and close the panel, then fire the buy-success message and check that SuccessBuy no longer runs. Other places that still write MSG.MSG_SHOP also need checking.